The skin reader (IJ) calls the value parsers in SJ by short names: A for integers, C for booleans, G for skin colours, L for bitmaps, FB for true-size scaling, and so on. SJ only offers the long names (ParseInt, ParseBool, ParseSkinColor and the rest), so those calls have nothing to bind to and skin loading cannot build. I want every parser the reader uses to answer to its short name as well, with exactly the same results as the long-named parser, so skins load as they should.

SJ is a static class of string parsers. ParseInt, ParseBool, ParseString, ParseSize, ParsePoint, ParseSkinColor, ParseMargins, ParseGdiBitmap, ParseSkinFont and the enum parsers turn skin attribute text into values, and FormatData turns a byte array back into a string. The logic is already there. The only gap is the names: the reader asks for A, C, D, E, F, G, I, K, L, P and R through FB, and none of them exist. GdiBitmap, the brush and font handles, the cursor class and the painters need the same kind of short names for their callers.

I will add thin expression-bodied static members, one per name, each forwarding to the existing parser with the same argument and return type: int, bool, string, Size, EJ, TI, Margins, GdiBitmap, FJ and the VisualStyles enums. K is the one that runs the other way, from byte[] to string through FormatData. Renaming the long-named methods would also work, but their readable names would be lost and any caller that uses them would break. Changing the reader to call the long names would mean editing a much larger file. Thin forwarders keep one implementation and let both naming styles work. I will put them in their own region at the end of the class.

Each alias has to match its target's signature exactly, because a wrong return type would not show up until the reader assigns the value. Some short names also appear in other classes (BB, CB and Z are also GdiBitmap members), but those are separate types, so there is no clash. A static method named A in a class inside namespace A might confuse unqualified lookups of A within SJ, and that still needs a look. A test should call each short name and its long counterpart on the same input and check that the results match, enum values included. It should also load a sample skin through the reader from start to finish.